The test that saves a user config with the panel set to gain, changes the panel to zoom, then reloads, does not reliably show that loading restores the saved panel. The program only sets a panel key where its own copy differs from the file's. If its copy has not yet seen the zoom change, loading sends nothing, and the test can pass or fail by timing alone. The test should prove that loading actually restores the saved panel.

The test saves the config and checks that the file holds Panel0="PB_GAIN". It then writes PB_ZOOM and Zoom to the tree through Tree.SetValues and calls LoadUserConfig right away. After that it asserts that the server has PB_GAIN and Gain again. Load only pushes a panel key when the program's own state differs from the file. So if the program's local node, ServerStateNode_Root.Instance.Confocal.PanelBox[0] cast to ServerStateNode_Panel, still shows PB_GAIN, load sees no difference. The server keeps PB_ZOOM, or it happens to match anyway, and the result depends on timing.

Before calling LoadUserConfig, I'll wait for the local copy to catch up. I'll use m_App.Pump with a delegate that waits until that node's KeyName.Value equals "PB_ZOOM", and assert that the pump succeeds. A sleep would be fragile. Polling the server with ServerHas would check the wrong side, because the difference that matters is in the program's own copy. I'll add a short comment explaining why the wait is there. The later assertions stay as they are.